The mail validation in ForwardDialog is hard to read. It has a generic `ret` flag, a parsed address that is written to but never used, and an unclear array name. Rename these so the intent is obvious. Validation results for empty, single and comma-separated input must not change.

ValidateMail treats blank input as valid. Otherwise it tries MailAddress.TryCreate on the whole string. If that fails and the string contains a comma, it splits on ',' and rejects the input when any piece fails TryCreate. The out variable `ma` is assigned in both places and never read, so I discard it with `out _`. I rename `ret` to `valid` and `mas` to `addresses`. This is the same tidy-up as the inverted `firstname`/`lastname` flags in Identity, which are becoming `noFirstname`/`noLastname`. A discard is clearer than a dummy variable because it tells the reader the parsed address doesn't matter.

The control flow stays exactly the same, including the stray double semicolon. Pieces after the split are not trimmed, so whitespace around commas goes to TryCreate as is. I am not changing that here. A test should pin down the current results for null, whitespace, a single valid address, a comma list with all valid entries, and a comma list with one bad entry, so the renaming provably changes nothing.